The generic list view in the panel never shows what the server sends. Its view model starts with an empty list and is not updated when the server reports columns, row height or row content, inserts, updates or removals included. The view should show the server's current columns and rows after every read.

Right now the proxy derives from plain PageItem. CreateViewModel hands the view model an empty FlowStateList, and nothing passes it anything later. So the columns, row height and cells that the server reads into the generic list page item never reach the view model. I will derive the proxy from GenericListPageItem, so the proxy itself holds the parsed columns and rows. Then I build the view model's input from the page item, both in CreateViewModel and in an OnChanged override that runs after each read. The ShuffleView proxy gets this same OnChanged pattern too.

The page item has already applied insert, update and remove to its rows. I therefore always hand over the whole list as one Absolute content, rather than passing the server's delta through. OnChanged can fire before CreateViewModel, so ViewModel has to be null-checked. The view model needs WPF brushes, so a test should stop at the input object. It should pin down the rsn and the row height. It should also pin down column identity, index, title, read-only flag and value type. Finally it should check that after an Update, every row is still there with the changed cell applied, and that a missing cell comes out as null.